The test fixtures for the ERP stack and the Lansazo stack each carry their own private copy of the routine that creates the test database in the local PostgreSQL when it is missing. The two copies are identical and can drift apart. The goal is a single database-creation routine that both test stacks share, with unchanged behaviour.

Today `BancoErp` and `BancoLansazo` each have a private static `CriarBanco()` with no parameters. Each one opens a connection to the `postgres` database on 127.0.0.1. It queries `pg_database` for the class's own `Nome`, and if the query returns nothing it runs `create database`. The only difference between the two is which `Nome` gets read. So I keep the ERP copy, make it `internal static`, and have it take the database name as a parameter instead of reading its own field. The ERP fixture passes its `Nome`, and the Lansazo fixture calls `ERPFramework.BancoErp.CriarBanco(Nome)`. A separate helper class is another option, but putting the method on `BancoErp` keeps the change small, and a short summary comment says it serves both stacks.

On the Lansazo side I delete its private copy. I also drop `using Npgsql`, which is probably no longer needed there, though that is worth confirming. Both test stacks must still create their own database on the first run and skip creation when the database already exists. Running each fixture against a fresh server, and then running it again, should show that.